Several deep links still do nothing in the MAUI app: home perks, Blackcard guest, day pass, find-a-club, plain URL and my-journey links. Handlers need more detail about an incoming link: its URL, whether it arrived with a push notification, whether it is a find-a-club intent, and its query parameters. This matters so these links open the right screen.

The link model in LORVINOR.Core holds the raw string in RawData, plus Type and Options. Handlers only see that raw string, so each handler that needs a URL or query values would have to parse it again. I'm adding several handlers to the DeeplinkService list: HomePerks, BlackcardGuest, DayPass, FindAClub, Url and MyJourney. Some of them route by URL, by query values, or by whether the link came with a push. So I'll put small derived members on the model itself. Url returns RawData. IsFromPush is init-only, so whatever builds the link has to set it; that creation code still needs a look. IsFindAClubIntent checks Type against IntentTypes.FindAClub.

ParamCollection needs care. RawData may not be an absolute URI, and ParseQueryString can return a null key for a bare value. I'll filter null keys out and return an empty dictionary when the URI doesn't parse, so it never throws. A test should check an absolute URL with parameters, a relative or garbage string (expect empty), and a bare query value with no key (expect that entry dropped). It should also check that repeated keys come back comma-joined.